PlayerMovement's methods `MakePlayerRotate` and `UseStealthAbility` now use different parameter names. Callers that pass those arguments by name no longer compile. The inventory action's look-rotation sequence and the stealth interaction need to build again and behave as they did before.

When `lookRotationRequired` is set, the inventory action calls `MakePlayerRotate` with a named `rotate` argument set to false. It then turns `body` to face away from `completedObj`, offset by `y_angle`. After `delay` it calls again with true, and then calls `MakePlayerStop(stop: false)` and `Complete()`. The method's parameter is now called `stop`, so the named `rotate:` argument breaks the build. `StealthInteraction` has the same problem with `UseStealthAbility(activate:)`, which now takes `hide:`. I will keep the named form and only change the argument name. Switching to positional arguments would also compile, but a bare boolean says nothing at the call site.

I am keeping the boolean values exactly as they are. However, `stop: false` before the manual rotation and `stop: true` after the delay reads the opposite way from the old `rotate:` wording. I still need to check in PlayerMovement whether the meaning of the flag flipped along with its name. A test should confirm that the player cannot turn freely during the delay, and that control returns afterwards. Any other callers of these methods that use named arguments probably need the same update.